Pressing Escape when the camera is not zoomed in still moves the camera. For example, Escape on the title menu sends it back to a stale stored position. Leaving zoom should only act when actually zoomed, so the camera stays put on the menu.

Right now DisableZoomedMode always does three things. It reactivates every object in hideOnZoom. It moves the camera to previousPos, keeping the current z. It resets orthographicSize to originalSize. Only the CameraZoomClick sound checks inZoomedMode. So any caller that reaches it outside zoom, probably the Escape handling, snaps the camera to whatever previousPos last held. On the menu title that pulls the camera off the menu.

I'll put an early return at the top when inZoomedMode is false. Then nothing happens outside zoom: the hidden objects are not reshown, there is no click, and the camera is not moved or resized. Inside zoom, the sound, the position and the size behave as before. The alternative is to guard only the camera reset. But reshowing hideOnZoom while not zoomed could also wrongly reactivate objects, such as a gadget's worldUiButton that was deliberately hidden. The existing test already expects that button to stay inactive after a cancel.

A test should call Button_MenuTitle, tap Escape, and assert the camera remains at (0, 50, -100).